In the SQL Server connection class, RetornaUltimoID takes an optional column name, but it ignores that name and always queries a column called id. Tables whose key column has another name can't get their last ID. The call should honour the column it is given and use id only when none is passed.

Right now RetornaUltimoID builds a fixed "SELECT id FROM table order by id desc" query, asks RetornaTabela for one row, and converts the first cell to an integer when it isn't null. The optional xNOME_CAMPO parameter is declared, probably because the IDBConnection interface requires it, but the body never reads it. Any caller that passes a different key column gets an error or the wrong column. I'll treat an empty xNOME_CAMPO as "id" and then use the variable in both the select list and the order by. That keeps today's default behaviour for existing callers. I'm not going to add a second code path or an overload, since the interface signature already carries the parameter.

The column name is concatenated straight into the SQL, just as the table name already is. If the table is empty or the top value is null, the function still returns its default of 0. The other IDBConnection implementations probably ignore the parameter in the same way and still need a look. A test should confirm that a custom column name returns that column's maximum value and that leaving the argument out still uses id.